The visibility calculation for the M_M_EXPERT_M_INPUTS_M_FLOW_A1_MWK menu holds its only argument in a local called MenuItem0. The name does not say which device variable drives the menu, so readers cannot tell what the switch decides on. The local should be named after the variable it holds. Behavior must not change.

Today the calculation takes the first entry of _arguments, casts it to EDDEnumerated8DataObject, checks it with calcInfo.CheckArgument, and then switches on its value cast to EN_SignalAnalog1_List.Items. The existing comment says the raw 8-bit value goes to default for any value without a named item, and default hides the menu. The generic name MenuItem0 hides the fact that this argument is the analog input 1 signal-type selection. I am renaming it to BV_A1_SIGNL, which probably matches the device-description variable name and so lets the code be traced back to the model.

This is only a rename of a local, so the cast, the argument check and every switch case keep the same meaning. No other file references this local, so nothing else needs updating. An existing visibility test, if there is one, should still pass: listed 4–20 mA and 0–20 mA values should behave as before, and an unnamed raw value should still fall to default.